The FTP tests only check the Linux listing parser against canned lines. Nothing exercises the FTP client against a real server, so a regression in creating folders, uploading, listing, downloading or deleting would go unnoticed until it reached a device. I want a test that runs the client from the container against a live server. The server is named by the QUANTIX_TEST_FTP environment variable, which the CI script sets. The test should cover the full round trip of a small flight CSV and also confirm that a rejected login fails cleanly. If the variable is missing, the test should fail loudly rather than pass quietly.

Today this test class only feeds fixed listing lines to LinuxParser.IsLinuxServerDirectoryDetail. It checks that a well-formed listing is accepted and that one with an extra "total 8" line is rejected. That says nothing about whether the client resolved from Composition.Container through IFtpManager.GetClient() can talk to a server. I'll add one fact that drives the whole client surface in order. It creates a directory, then lists it with SearchType.Directories and expects nothing. It uploads a small CSV from a MemoryStream and lists with SearchType.AllDirectoriesAndFiles, expecting a single item whose Name, Size and IsDirectory match. Then it downloads, compares the text, deletes, and lists again.

The server address comes from QUANTIX_TEST_FTP as a URI with user and password in its user info. I split those out and rebuild the URI without credentials, because the client takes them as separate arguments. Each run works in a fresh "flights-" folder named with a GUID, so reruns or parallel jobs against the same server don't collide. I assert on the variable instead of skipping. A missing variable means the CI setup is broken, and a silent skip would hide that. The CSV is plain ASCII, so its string length equals the byte count the server reports. I still need to check whether DownloadFile leaves the stream it fills at position zero, since reading it back depends on that. I'll also need System.IO and System.Text imports.

The failure path matters as much as the happy path. The test server accepts only the anonymous login, so a "root" login with an empty password must be refused. The test should pin down how the client reports that: UploadFile returns Status.Error, and EnumerateDirectories returns null rather than throwing or returning an empty list. Callers probably tell "empty folder" from "couldn't list" by exactly that difference.